The SQL object wizard's connection page does not build. The code that lays out "Choose Your Data Connection" refers to a host panel, a header label, a loaded flag, label and check box fields and event handlers under names the wizard and the page no longer declare. The page should build against the members the wizard and page actually have. It should still look and behave as before: same controls, positions, sizes, anchors, tab order and drawing order, built once per wizard and re-attached on later visits. Until then the item template's wizard cannot be built at all.

The page's load routine gets a wizard and a panel. If the wizard differs from the cached one, it clears the loaded and created flags. It clears the panel's controls without disposing them and suspends layout on both the panel and the wizard. It sets the wizard's header text. On the first call it builds a BackgroundWorker and the controls, sized from the panel's extra space beyond 516 by 352. It then re-adds the controls in a fixed order and resumes layout once. The logic is sound. The failure is in the names it uses: hostPanel, isLoaded, HeaderLabel, lblDataSource, lblDataProvider, lblConnStr, tbConnName, chkSave, and handlers such as LoadWorker_DoWork and BrowseButton_Click.

The declarations now disagree with those names. The page part declares the host panel as panel and the labels as DataSourceLabel, ProviderLabel and ConnectionStringLabel. The other partial declares dtaLblInfo and controlsCreated. The wizard exposes its header as lblHeader. The combo boxes, text boxes, buttons, tooltip and LoadWorker fields have left the part I know and probably live in another part of the page. The naming-related check box and text box there go by UseDefaultNameCheckBox, NameTextBox and NameOptionCheckBox.

So I am aligning this routine to the declared names and not adding aliases or a second set of fields. Duplicate fields for the same control would split the page's state: one part would set a field that another part never reads. Renaming the declarations back to the old names is also wrong, because the steps and the wizard already call the new ones. The worker handlers become TestConnection, TestConnectionCompleted and ProgressChanged. The selection and click handlers become OnDataSourceChanged, ProviderBox_SelectedIndexChanged and OnBrowseButtonClick. The loaded flag becomes IsLoaded. I still need to confirm that each of these exists with the matching delegate signature, and that IsLoaded is assignable from inside the page.

Layout numbers, anchors, fonts, tab indexes, the add order and the suspend/resume pairing stay exactly as they are. dtaLblInfo must stay first in the add order so it draws above the rest. The internal Name strings of the three labels change to DataSourceLabel, ProviderLabel and ConnectionStringLabel. The name box and the save check box keep tbConnectionName and ckSaveAppConfig, and the data source box keeps cbDataSource. I will search for any lookup of controls by those label name strings, such as Controls.Find or Controls indexed by key, because such a lookup would silently stop finding the labels.

Beyond this file, the rest of the page has to agree on the new member names. That means the IWizardStep part, the connection test code in CanConnect that reports progress through LoadWorker, and the handlers that enable the name box and the save option. The new wizard class derives from WizardBase and owns lblHeader and the button accessors, so the other steps probably also use lblHeader and need the same check. If any part still holds the old fields, the build will fail there next.

A test should first pin down that the project builds. After that it should check several things. The header reads "Choose Your Data Connection". Two calls with the same wizard create the controls only once, and the same instances come back. A different wizard resets the flags and rebuilds. The panel ends up with the eleven controls in their add order, with dtaLblInfo first. The name text box and save check box start disabled and dtaLblInfo starts hidden. On a 600 by 400 panel the data source box is 598 wide.